Two tests, one in RuleTests and one in JobTests, each repeat the same six assertions after the red balloon's speed-up: gravity scale, horizontal velocity, ground scroll speed, audio pitch, countdown text and jump height. The duplication makes the tests hard to read and easy to let drift apart. The check should live in one shared place on the Scenes base so each test states only its expected values.

Both tests touch spawner.redBalloon, wait, and then assert the same six properties in the same order. They read Body.gravityScale, Body.velocity.x, the Scroll speed on the object found as "Ground", the pitch of the Player's AudioSource, the CollisionDetection countdown text, and Jump() with a precision of 1. Only the numbers differ, for example 4, 11, 0.528, 1, "0", 14 in one and 8, 14, 0.675, 1.2, "9", 20 in the other. Scenes is the base class for both test classes and already provides Body, Player, Find and Jump. A protected static helper there, taking the six expected values in that order, lets each test shrink to a single call.

Jump() changes the body's state, so it has to stay the last check, after velocity and gravity are read. The precision of 1 on the jump comparison has to be kept. The countdown stays a string because the tests compare it as text. Static is fine as long as Body, Player and Find are static members, which I should confirm. The behaviour under test stays the same. The two existing tests should pass unchanged after being rewritten to call the helper.